When a PC drops the connection partway through downloading a file from the app's sync server, the user is never told that the transfer failed. The error handler tries to write an HTML error page onto a response whose headers already went out. That write throws, and the failure never reaches the user. The user should get the usual "Exception while transferring file" alert whenever a transfer breaks off.

In the server's request handler, the catch block records the exception with ExceptionTrace.Append. It then builds a small HTML error page, sets response.ContentLength64, writes the page to response.OutputStream and closes it. Only after that does it call Device.BeginInvokeOnMainThread to raise the alert. That works when the failure comes before any output. But once a file download has started streaming, the headers are already sent. Setting the content length or writing to the dead connection then probably throws from inside the catch block, so the alert code is never reached and the failure goes unreported.

I'll keep the error page for the early-failure case and wrap its whole construction and write in its own try with an empty catch. That way a failure there is swallowed and execution falls through to the alert. I'm not checking up front whether headers were sent, because the write fails for several reasons and a guard covers them all.

The test creates a 256 MiB file and opens sync. It then uses a raw socket to request the file, reads one chunk, sets a zero linger and closes, which makes the close a hard reset. It polls briefly for the alert text, asserts it appears, and dismisses it.